Several gameplay scripts, including the lightning shadow skill, no longer build. Their calls into shared helpers (the stopwatch delay setup, particle effect play and emit, and probably the sound, stopwatch-begin and instantiate helpers elsewhere) pass named arguments that don't match those helpers' actual parameter names. One call also passes a split-emission option that the effect's play method doesn't accept. The project needs to compile again with every call site matching the real signatures. Gameplay must stay the same: the same dash timing, the same particle counts, positions and overrides, and the same aura effect.

In this script the constructor-style setup calls dashStopwatch.SetDelay(dashTime, reverse: false, begun: false). Spawning plays the "LightningAuraEffect" ParticleEffect with givenSplitEmis: true. The dash and burst paths call Emit on "LightningHitEffect" with givenCount and givenPosition. None of those names line up with the current signatures. SetDelay's two flags are stopCurrent and autoStart. Emit takes particleCount and position. Play has no split-emission parameter at all. Named arguments in C# are checked at compile time, so every one of these calls is a build error rather than a silent misbinding.

The fix is to rename the arguments at the call sites and leave the helpers alone. The same mismatch appears in other scripts, and it runs in both directions: some call sites use older names like givenPitch or givenFollowTrans, while others use position: where the helper expects givenPosition. The signatures are the reference, and the callers have to follow them. Renaming the helpers to fit any one caller would break the rest. I could also switch to positional arguments. I'd rather keep them named, because SetDelay takes two adjacent bools and a positional false, false would hide which one is which. I'm keeping the values exactly as they are. SetDelay still receives false for both flags, which fits the later code that starts the watch by setting IsRunning to true in the spawn path. The Emit counts of 5 and the Radius0p75 and RadiusOne overrides stay untouched.

The one real edge case is dropping givenSplitEmis: true from the aura Play call. Deleting it is the only way to compile, but I still need to check what Play does about split emission by default, or whether it reads that from the effect's own settings. If the default differs, the aura around the shadow could emit differently. The same removal happens on the ultimate effect in the fist script, so both should be checked together. The remaining positional arguments to Play (the 10f duration, the offset position, the BG override and 0.12f) keep their order. I'll confirm they still map to the intended parameters.

The other affected scripts need the same treatment: pitch arguments, stopwatch Begin options, DustEmitter positions, burst parameters and instantiate position, rotation and parent. Beyond a clean build, a useful check is a play test of the lightning shadow. It should dash over dashTime, emit five hit particles at the dash origin, show its aura at spawn, and burst at the end when useBurst is set. Those behaviours should match the previous intent.